The skill's damage-reduction buff is given a fixed 3-second duration. It is supposed to last exactly as long as the longest possible charge. If the skill's duration is tuned, the armor will silently outlast the charge or drop off before it ends.

The armor should follow the skill's own duration so the two can't drift apart.

The hit-detection section of the same state is also hard to follow: a variable called "scale" holds a position, and other locals have meaningless names. It should read clearly, with no change to how hits are found or applied.

In OnEnter the state applies Buffs.armorBuff through NetworkingHelpers.ApplyBuff with a literal 3.0F. The comment above that call says the armor lasts as long as the longest charge and is cleared on exit if the player releases early. So the literal is a second copy of the skill's timing. Nothing ties it to the real duration. If someone changes this.baseDuration, the buff no longer matches the window it is meant to cover.

The fix is to pass this.baseDuration instead of the literal. The field already exists on the state, so a new constant would only add a third place to keep in sync. I still need to confirm that baseDuration really is the longest charge time, which is probably what it is for. If the state also has a duration scaled by attack speed that governs the maximum hold, the armor should arguably follow that one, so I want to look at how the hold limit is enforced. Since an early release clears the buff on exit, a buff set to the full duration can't outlive the state. I should still check that every exit path does that clearing, not just the normal release.

The hit-detection block has naming problems. The local named scale holds hitBoxGroup.hitBoxes[0].transform.position. scale2 holds half of the hitbox's lossyScale, which is the half-extents for Physics.OverlapBox. The other locals are array, num2 and hitBoxGroup​Damaged, and the variable transform shadows the inherited property name. I'll rename these to hitBoxTransform, hitBoxPosition, halfExtents, colliders and damagedHealthComponents. I'll drop num2 and have the loop read colliders.Length directly. The OverlapBox call keeps exactly the same arguments: the centre along the aim ray at the hitbox's distance from the aim origin, the same orientation and the same LayerIndex.entityPrecise.mask. Behaviour should therefore be identical.

While I'm here, I'll shorten two needlessly qualified names. The first is IreliaMod.Modules.DefiantDanceVFX. The second is R2API.Networking.NetworkingHelpers with Modules.Buffs in the mark call. The file already uses NetworkingHelpers and Buffs unqualified for the armor buff and for DealDamage, so those short forms already resolve. For DefiantDanceVFX, I need to check that a using for IreliaMod.Modules is in place, because the state lives in IreliaMod.SkillStates. If it isn't there, the short name won't compile. No other files should need to change.

The hit logic itself stays the same. A health component is damaged only once even if several of its hurtboxes overlap. The user's own health component and hurtboxes on the same team are skipped. Ionian fervor is applied at most once per throw, guarded by IonianFervorHasBeenApplied. The mark buff goes only to targets still alive after the hit, with its 5.0f duration unchanged. Renaming the deduplication list must not change the Contains check or the Add that follows DealDamage.

For testing, I want to hold the skill for its full length and confirm the armor buff's remaining time starts at baseDuration and expires when the state ends. I also want to tune baseDuration to another value and see the buff follow it. Releasing early should still remove the armor immediately. On the damage side, I'll check that one enemy with several overlapping hurtboxes is damaged once and that allies aren't hit. A throw through several enemies should grant only one fervor stack, and surviving enemies should carry the mark while killed ones don't.